The mortgage and instruction grids in the bank down-instruction control filter the wrong rows, or skip some, once a filter is already active or the rows are sorted. The custom row filters must check the record the grid is actually asking about, so both grids show the right rows.

In gv_mortgage_CustomRowFilter and gv_ins_CustomRowFilter I fetch the entity with GetRow(GetRowHandle(e.ListSourceRow)). RowFilterEventArgs.ListSourceRow is an index into the underlying data source. GetRowHandle maps that to a visible row handle. During filtering, a row that is hidden by the current filter probably has no valid handle, so GetRow returns null and the handler returns early. When the view is sorted, the handle can also point at a different record. So the filter decision is made on the wrong object or on none. Asking the DataController for GetListSourceRow(e.ListSourceRow) reads straight from the source list and avoids the view's current state.

The rest of each handler stays as it is. That includes the null check, and in gv_ins the early exit when filterCondition is null. A test should sort a grid, change the deal-report selection twice, and confirm that rows hidden by the first filter reappear when they match the second.